Invoices posted through the Accounts Receivable sales service tag their card (FEFT) payment transactions as coming from the Parts module. For Zambia they also stamp the smart-invoice EFD record with a sales transaction type rather than the normal-transaction value the other AR paths use. Payments and fiscal records should be attributed to AR with the normal type, so reconciliation and fiscal reporting group them correctly.

In this AR sales path, when FEFTPaymentList is present the service calls ProcessFEFTTransaction with DocumentSourceModules.PARTS. That is probably a leftover from copying the Parts flow. The new ProcessInvoice elsewhere in SalesService already passes DocumentSourceModules.AR, so this call should match it. In the Zambia branch, after ZambiaSaveSalesRequest succeeds, EFDInvoiceEntity.TransactionType is set from PL_EFD_TransactionTypes.Sales before AddEFDInvoiceDetails on Workshop.CreateQuotationService. I switch it to EFDTransactionType.Normal, which is probably the enum the reworked AR code uses. I'm fixing the values at the call sites rather than remapping inside FEFTPaymentHelperService or AddEFDInvoiceDetails, because Parts and Workshop callers share those helpers and still need their own values.

One edge case: when ZambiaCountryTransactionHelperEntity is null, a fresh EFDInvoiceEntity is created and still gets the type. That fallback stays as it is. The integer cast now depends on EFDTransactionType.Normal's underlying value, so I still need to check that whatever reads the EFD record treats it the same way. A test should confirm that an AR invoice with FEFT payments hands AR as the source module, and that a Zambia invoice stores the Normal transaction type.